Two methods in this integration class each use a local variable called `text`, and in each it means something different. In the request method it holds the serialized request body, which is signed, sent and logged. In the event handler it holds the incoming event, which may be base64-decoded before it is parsed. The generic name makes it hard to see which string is signed, sent or returned. I want each variable named for what it holds, with no change at all in behaviour, headers, logged text or returned messages.

The request method builds a string from `body`: an empty string when `body` is null, otherwise `body.ToString(Formatting.None)`. That one string feeds the HMACSHA256 computation for the `x-hsbc-signature` header, becomes the request body when `body` is not null, and goes into the `ABLogger.LogInfo` line. The event handler trims `eventParam`, and if the result does not start with `{` it replaces it with the base64-decoded UTF-8 string. That value is then parsed with `JObject.Parse`, quoted in two error messages, and returned as `JsonDataTableExtn`. Both methods call this value `text`.

The problem is readability, not correctness. In the request method the key fact is that the signed bytes and the sent body are the same string, and `text` does not say so. In the event handler the variable changes meaning part way through: it starts as the raw trimmed parameter and may become the decoded JSON. A reader has to trace it to know what ends up in the error messages and in `JsonDataTableExtn`. I'll name the first one after its role as the outgoing payload and the second after what it holds by the time it is parsed, the event JSON.

I could also split the event handler's variable into two, one for the raw input and one for the decoded form. That would change the control flow, though. The current code reassigns inside a try block and falls through to parsing either way, and the aim here is a rename with identical behaviour. One variable that ends up holding the JSON matches how it is used afterwards. Pulling the signing into its own helper would also be a structural change beyond this task, so I'll leave it alone.

Because these are locals, nothing outside the two methods refers to them. No callers, other files or serialized names are affected. Every use in each method has to be renamed consistently: the signature computation, the `AddParameter` call, the log line, the `StartsWith` check, the base64 reassignment, the parse, both error messages and the object initializer. If one is missed the build fails, unless another variable of the old name is in scope. Within these methods `text` is the only one, so a missed use shows up at once.

Edge cases should behave exactly as before. With a null `body` the signature is still computed over an empty string and no body parameter is added. An event that already starts with `{` skips decoding. One that fails base64 decoding still goes to the existing `FormatException` handler. An unparseable or incomplete event still produces "Unreadable event: " or "Event has no credit amount or UTR: " followed by the decoded string, not the raw parameter.

Tests should fix this behaviour in place. For the request method, the signature header should equal the base64 HMAC of exactly the string sent as the body, and of an empty string when `body` is null. For the event handler, a base64-encoded event should return `JsonDataTableExtn` equal to the decoded JSON, and the error messages should contain the decoded text. A plain JSON event should come back unchanged apart from trimming.